Several UI files use short, cryptic local names such as `tt`, `top2`, `texto2`, `rojo2`, `t2`, `u2`, `Se` and `SG`. They make the layout code hard to read and maintain. Rename them to descriptive Spanish names so readers can tell what each value holds. Behaviour must not change.

In `TarjetaAccion`'s paint code, the measured size of the key badge text is stored in a variable called `tt`. That name says nothing. The value comes from `TextRenderer.MeasureText` on `_tecla` with `fuenteTecla`, and its width and height are padded to build the `insignia` rectangle. I'm renaming it `medidaTecla`, "key measurement", to match `fuenteTecla` beside it. It is part of a wider cleanup: the same kind of vague names in `TextoDesplazante`, `VentanaExistencia`, `DialogoPeso` and `ConfigImpresora` are getting descriptive names too.

This is a purely local rename. The measurement flags, the padding of 18 and 8 scaled units, and the centring math stay as they are. Both uses of `tt` are in the `insignia` line, so those are the only references to update. I'll check that nothing else in the method still reads `tt` and that the build stays clean. No new test is needed. Drawing the cards before and after should give pixel-identical results.